The set of fixed-phrase voice categories (startup, undetected, unrecognizable, interpreted, replace-startup, lockscreen display, and the two timer-expire ones) is spelled out by hand in more than one place. The duplicate-voice check and the code that rewrites voice file paths each keep their own copy. If a category is added or one copy is edited, the duplicate check and the path rewrite can quietly disagree. I want both to work from one list of categories. While tidying this, the ID3 header test in the voice format check should use the header bytes it already reads.

Today `CheckDuplicateVoice` builds an array of the eight `FixedPhrase` lists, skips the null ones and collects each entry's `Voice` into a list for `IsUniqueFileName`. The path-conversion code in the data layer builds the same eight-element array and runs `conv` over each `Voice`. The two copies happen to match now, but nothing keeps them in step. I'll add an internal `GetPhraseLists(MachiCharData)` beside the existing mascot image-list helper. It returns an empty array when `VoiceData` or `FixedPhrase` is null, and otherwise the eight lists with nulls filtered out. Callers then flatten with `SelectMany`. The duplicate check becomes a single expression, and the conversion loop assigns `phrase.Voice = conv(phrase.Voice)` directly on each entry. The conversion changes the objects in place, so handing back the real lists rather than copies is intentional. The helper is internal because the data layer calls it.

In `CheckVoiceFormat`, the header is already read into `head` with `ReadHead(path, 3)`, yet the ID3 branch calls `StartsWith(path, ...)`, which probably opens the file a second time. Comparing `head` to 0x49 0x44 0x33 with `SequenceEqual` removes that extra read. It also handles a file shorter than three bytes, because a shorter array never matches.

Separately, the condition editor's `IsDeleteOk` serializes the whole event data and regex-matches `<condition_id>0*N</condition_id>`. The data manager already has `IsUsed(serialNo, elementName, eventFilter)`, which compares numbers. I'll make it internal, call it with `"condition_id"` and a filter that accepts every event, and drop the imports that are no longer used. Tests should cover: duplicate detection across different categories; null `VoiceData`, null `FixedPhrase` and individual null lists; path conversion reaching every category; an ID3 file, an MPEG-sync file and a file under three bytes; and condition IDs written with leading zeros.